On the host example's home screen, the elements are laid out for a 960-wide screen and stay pinned to those coordinates at any other width. The start button, the ranking list and the booster picker drift out of place or off screen on wider or narrower displays. They should keep their relative place whatever the width. The start button should sit right of the centre, and the ranking list should stay clipped to its area left of the centre. The booster picker should slide in from the right edge.

Right now the main-home scene table creates Button_Start through Button and throws the returned GameObject away, so nothing positions it or adapts it to resolution. The ranking object holds a UIGrid with no panel of its own. That means no clipping, and nothing rescales the list's layout. PANEL_SelectItem has no tween and no resolution handling either. None of these pieces uses cModifyResolution, which is how the game's screens adapt the 960-wide design to other widths. The home screen is therefore only correct at exactly that width.

I am giving SceneKit a small Fit helper that adds a cModifyResolution and sets m_IsType and AwakeMode, and I apply it per element. I keep the start button, place it at (330, -200, 0), and fit it with OnlyResolutionRevision, since only its position needs revising. The ranking object gets a UIPanel with HardClip and a clip range of (-240, 0, 400, 440), fitted with OnlyNguiKindsProcessing so the panel's clip is adjusted along with it. The picker gets a TweenPosition from (960, 0, 0) to (240, 0, 0), also fitted with OnlyNguiKindsProcessing, so the tween endpoints follow the width. I am not hand-computing offsets per width, because cModifyResolution already encodes the game's rule.

The edge case is timing. The picker probably hides itself at Start, so its fit must run at Awake (AwakeMode true); the others run at Start. To verify this, I am extending the console host with "show PATH", which prints the local position, the panel clip and the tween endpoints. A test should pin those values at 960 wide, where they should stay as authored, and check that they shift consistently at another width.